Picking a poster image twice in quick succession can leave the dialog in the wrong state. The first, slower load can finish last and show its image, or clear the path, over the newer pick. The newest selection should always be the one that sticks.

Right now the picker sets PosterPath to dlg.FileName and then starts a background load that reads PosterPath again inside the Task.Run. If the user picks a second file before the first load gets going, both loads may read the newer path. More importantly, whichever load finishes last writes to the UI. It either sets PosterImage.Source or, on failure, clears PosterPath and hides the image. A stale failure can wipe out a valid newer pick.

I'll capture the file name in a local when assigning PosterPath, and load from that local rather than re-reading the property. Inside each InvokeOnUI callback I'll return early if PosterPath no longer equals the captured value. This is better than cancellation tokens because the check needs no new state and covers both branches. The sibling dialogs follow the same pattern and need the same guard.

A test should pick A, then B, let A's load finish after B's, and check that B's image and path stay in place. It should do this for both the success and the failure outcome of A.